The storage mode and the conflate mode in the deck screen hard-code a post size of 8 in several places: the auto-set rest count, the overflow check, which card is sent back on overflow, and the "move max amount" message. Other code in the same classes already uses maxCount for the post size. If the post size ever differs from 8, the limits, the card returned and the message text will disagree with the real post. Every post-size limit in these modes should follow the one configured size, so they always agree with each other and with the UI.

In DeckStorage the post size appears in two forms. The loop that redraws the rows runs to maxCount. Everything else uses a literal 8: startCall seeds AutoSetPostRestCount with 8, the vacancy update caps the rest count at the smaller of vacancySpace_ and 8, and the post callback tests postCount > 8. On overflow, the callback sends back the card at index 8 and formats DECK_MSG_STORAGE_MOVEMAXAMOUNT with 8. These only stay consistent while maxCount happens to be 8. If maxCount changes, the checks go out of sync: a full post could be refused too early or too late, or the wrong card could be returned.

I plan to swap each literal 8 for maxCount and keep the logic as it is. I don't want to add a separate constant, because maxCount already exists and drives the row loop. One source of truth is the point of this work. DeckConflate_Conflate has the same problem: its MaxCount property returns 8 and its startCall seeds the rest count with 8. It should also use maxCount, so both modes read the post size the same way. I still need to check where maxCount is defined and that it holds the right value in both classes.

The overflow branch needs care with its edge cases. When vacancySpace_ <= maxCount, the first card that doesn't fit is at index vacancySpace_, and a vacancy of zero gets its own message. Otherwise the card at index maxCount is the first extra one. That index is only valid because the branch runs when postCount > maxCount or postCount > vacancySpace_. In the maxCount branch, vacancySpace_ is above maxCount, so either way postCount must exceed maxCount, which means the list has an element at that index. The return-then-redraw path through returnBase and postCallBack stays as it is. Some comments still say "8"; they may be worth rewording later.

A test should set up a post size and check four things: the rest count at start equals maxCount, the capped rest count equals the smaller of vacancySpace_ and maxCount, overflow sends back the card at index maxCount (or at vacancySpace_ when space is smaller), and the max-amount message shows maxCount.